The client still refers to the shared library and the monitoring service by the old miniDBA name. The common namespaces are still miniDBACommon. The connection flag and service proxy on App are still IsConnectedToMiniDbaService and MiniDbaServerProxy. The product is now named priteZa, and the code should use that name throughout, including the SSRS view that loads execution, subscription and active lists. Code that mixes the old and new names is confusing to maintain. Behaviour must stay exactly the same.

This SSRS view imports miniDBACommon.DTO and miniDBACommon.Model.Sql. In two places it checks App.IsConnectedToMiniDbaService. When that flag is true, it calls App.MiniDbaServerProxy.Service on a pool thread. One path fetches the execution, subscription and actives lists by server name, and the other refreshes only the subscriptions. When the flag is false, it falls back to loading locally. The rename is happening across the solution. The common library's namespaces become priteZaCommon, and App exposes IsConnectedToPriteZaService and PriteZaServerProxy. Once those land, the old identifiers here no longer resolve and the file will not compile.

I am doing a straight identifier rename, not adding aliases or keeping old names as forwarding members on App. Shims would leave both names alive and defeat the point. The call shapes stay the same: RequestSsrsExecutions, RequestSsrsSubscriptions and RequestSsrsActives, each taking vm.SqlServer.Name, all inside Task.Run. The busy indicator handling and the else branch also stay as they are. The comments already describe behaviour without naming the product, so they can stay.

Other files need the same treatment. The sessions and waits view models, the Pg view and the Agent view all switch to the new namespaces and App members. Agent also changes its base class to priteZaUserControl. Fully qualified references such as miniDBACommon.InstanceType and miniDBACommon.Model.Sql.SqlDb need updating as well. A couple of using directives there, quateRo.Controls and quateRo.View.PopOut, are probably unused, and I can drop them while I'm in there. XAML files that reference the old namespace or control base still need a look. Compilation is the main check. A test should confirm that when connected, the SSRS lists still come from the service proxy, and when disconnected, the local load path is used.